The ship fire task stops after the first gun that passes the slot filter, even with AllGuns set, and reports Success even when that gun did not attack. So other guns stay silent. All matching guns should fire, and Success should mean that one actually attacked.

Right now the loop over _characterShip.Fireables skips entries whose SlotType does not match unless AllGuns is on. The first entry that gets past that filter ends the tick with an unconditional return TaskStatus.Success, whether or not the branch that calls tankShellFireable.Attack ran. If the first matching fireable is not a tank-shell one, such as a plain Fireable in slot zero, nothing is launched and the tree still sees Success. AllGuns effectively means "first gun" and never "all guns".

I'll drop the early return, let the loop visit every fireable that passes the filter, and keep a local fired flag set where Attack is called. Afterwards I return Success if fired is set and Running otherwise. That way a tick with no attacking gun keeps the task alive instead of falsely succeeding. This also means several matching guns can fire in one tick when AllGuns is off, which fits the intent. The test should put a plain Fireable at index 0 of the enemy's list and run the task with AllGuns on against a marker. It should assert Success and that the newest shell is aimed at the marker.